Sorting a grid on a data page, for example by clicking the Name column header, marks the scenario's input as changed, as if a row had been deleted. A sort changes no data, so it should leave the input unchanged. Deleting a row, including one added in the same sitting, must still mark the report out of date.

Today AllowNewRows hooks the grid's RowsRemoved event and sets _rowsDeleted whenever it fires. That was a workaround because Mono raises no UserDeletedRow. The catch is that RowsRemoved fires for any rebuild of the grid's rows, and a sort is one. So UpdateData sees _rowsDeleted and flags the input changed even though nothing was deleted. I'll drop that handler. Instead, in LoadData, I'll listen to ListChanged on each bound DataView and set the flag only for ItemDeleted. That reports deletions from the data itself, not the grid's redrawing. A row added and deleted in one sitting leaves no change in its table, and that still has to count. A deletion from the view should raise ItemDeleted in that case too, but the test has to confirm it.

ListChangedEventArgs needs System.ComponentModel imported. I'll extend the existing add-then-delete test so both behaviours are pinned down in one place. After the delete and UpdateData, calculation and report must still be dirty. Then, with the changed flag cleared via SetInputChanged(false), a descending sort on the Name column followed by UpdateData must leave InputHasChanges false.